The tournament survival screen's layout code is cluttered with explicit float casts wrapped around integer expressions wherever a Vector2 or Vector3 is built: money icon positions, column header anchors, the delimiter offset, player row label positions and the register/refresh button offsets. The casts make simple positioning arithmetic hard to read and review. I want these redundant casts gone so the layout math reads plainly, with the screen placing everything at exactly the same pixel positions as it does today. This is a readability cleanup only; nothing on screen should move.

The screen builds its UI by computing offsets from integer sizes such as uISprite.width, uISprite.height, num1, num2, num3, width and num, then passing them into Vector2 and Vector3 constructors. Almost every one of those arguments is wrapped in a (float) cast, often with an extra pair of parentheses around an integer expression like (float)(-uISprite.width / 2) or (float)(-2 * num1 / 3). The result is noisy and makes it harder to see at a glance what each offset actually is.

C# implicitly converts int to float, so these casts carry no meaning for the constructors. The important detail is where each cast sits. In every case I am touching, the cast wraps the whole integer expression, so the division happens in integer arithmetic first and only the result becomes a float. Dropping the cast keeps that order: -uISprite.width / 2 is still an integer division, still truncates for odd widths, and is then implicitly widened. The same holds for num1 + width / 2, num2 + width / 2, num / 2, -num / 2 and -2 * num1 / 3. For the row labels, -scroll.grid.cellWidth / 2f + (float)num is already float arithmetic because cellWidth is divided by 2f, so num is promoted either way and removing its cast changes nothing.

The tempting alternative would be to "modernize" further by writing the divisions as / 2f, but that would be a real behavioral change: odd sprite widths or heights would shift elements by half a pixel, which is exactly what I must avoid. So I keep all integer divisions as integer divisions and only remove the redundant outer casts. I also leave the float literals that are already there, such as the 2f divisors on localSize.y and cellWidth, and the 0f components, untouched.

I am limiting this to the Vector2/Vector3 positioning calls in the money icons, the header label anchors, the delimiter anchor, the player row labels in the fill path, and the two button anchors in addButtons. The Vector4 passed to ScreenUtils.addScrollView still carries a (float) cast on -ScreenUtils.topLeft.y - num5; I'll leave it for now rather than widen the scope, since it sits in a longer call whose argument types I'd want to double-check first. No other files need to change because no signatures or values change; overload resolution on Vector2/Vector3 should still pick the float constructors, though it's worth a quick compile to confirm nothing ambiguous appears.

Edge cases worth keeping in mind are odd integer sizes, where truncation toward zero on negative values like -uISprite.width / 2 must remain identical, and large values, which are unaffected since the conversion point does not move. Because the casts were applied to the completed integer results, both forms produce the same floats bit for bit.

For verification, a test or manual check should pin down that the computed localPosition of the money sprites, the pixel offsets handed to addAnchorWithPixelOffset for the headers, delimiter, register and refresh buttons, and the name and level label positions in each player row are unchanged for representative sizes, including odd widths and heights so integer truncation is exercised. Opening the screen with and without real-money prizes and with a populated participant list should show no visual shift.